The app container offers no way to get video players or localized texts, so screens that play page videos or show text in the user's language have nothing to resolve. Both services should be available from startup, like the other shared services.

Right now the startup registration block wires up the scene manager, project setup and the native input controller, but nothing provides an IVideoPlayerFactory or an ILocalizationManager. The new page gallery pieces (video elements with first frames, the VideoPlayerBase component) and any localized UI will need to resolve these from the container, so they have to be registered in the same block. VideoPlayerFactory needs the unityProvider, which is already at hand. LocalizationManager takes the repository and starts loading the properties resource for the current UI language right in its constructor, so registering it here starts that load at startup.

One edge case is timing. GetText returns the default until the load resolves. If the resource is missing, it logs and keeps returning defaults. That is acceptable, but callers asking very early will probably see defaults. A test should resolve both interfaces from the container. It should also check that a missing language file still yields default texts.